The model upload tool cannot be launched on its own. Nothing starts it with the host's version, reads the settings and saved login, sets up the service manager, and opens a window, so each caller and the tests have to build the settings and manager by hand. The tool should run as an executable that takes the host version, refuses to start when the configurator names no service root, and shows the upload window. Tests should exercise that same startup path.

Today the test fixture does the wiring itself. It creates its own appSettings_c, calls setSWVersion("2024"), and assigns App.webServiceManager from that object's baseURL. The settings test then checks isValid and getContentManagerURL on the fixture's private instance. App holds only the static webServiceManager. There is no entry point, no shared settings, and no call to load, so the saved username and password are never read. I want one static start(swVersion) on App that builds the settings, sets the version, loads them, sets the manager, and returns isValid. A Main then calls start with its single argument, shows a usage message when that fails, and otherwise runs a plain Application with an upload window. The window reads the saved credentials from App.settings and saves them after a successful login. App stays a non-Application class so the tests can still load it where WPF is missing.

The tests should go through App.start("2024") rather than their own copy. That way they cover the real startup, load included. The fixture keeps the boolean result. The renamed test asserts that start returned true and that App.settings.getContentManagerURL() comes from the configurator file served by the loopback portal. Because App.settings is static, the single-class arrangement that keeps the shared state unshared still matters. It now covers the settings object too, not only the environment variable.